In the branch of the MacIosService command handler that answers a GetTracks request for book tracks, the local names are opaque: _savePhotoPath, _getvalue, _objlist and funEnd do not say what they hold. _savePhotoPath is a folder, not a photo file path. _getvalue is the outgoing reply. funEnd is the send result. This makes the listing and thumbnail logic harder to follow and review. The locals should get names that match their roles. Behaviour, the reply contents and the wire keys must stay exactly the same.

Today the GetTracks branch reads the artwork directory from _value["ArtworkPath"] into _savePhotoPath. It builds a dictionary _getvalue with Command, Udid and a Trackslist entry that points at _objlist. It then reinitialises and refreshes _iBookManager for the device and loops over _sourceTracks. Each qualifying track's dictionary goes into _objlist, and GetPhotoThumbnail is called with the directory and index k. Afterwards SendData(_getvalue) returns funEnd, and Close runs only when that is true.

The names are the problem. _savePhotoPath suggests a single file, but the comment says it is a directory where one PNG per item is written. _getvalue reads like something fetched, not something sent. funEnd hides that it is the send result.

I'm renaming them to artworkFolder, reply, trackList and sent. I'm limiting the change to these four locals, because they are the ones whose names actively mislead. _objValue and _sourceTracks could also be renamed, but I'm leaving them alone so the change stays small. _sourceTracks is probably used outside this branch, so it needs a look before any rename.

The string keys "Command", "GetTracks", "Udid", "Trackslist" and "ArtworkPath" are protocol surface for the client and must not change. Trackslist keeps its odd casing. These are all locals inside one branch, so nothing else in the file should need to change. I should still check for shadowing, for example an existing field or outer local named reply or sent in the enclosing method.

A test, or a simple comparison of output before and after, should confirm three things for a device with books. The serialized reply has the same keys and track entries in the same order. One thumbnail per listed item still lands in the given folder. Close still happens only when SendData returns true.